Several temporary variables in the Bezier helper have names that don't say what they hold, such as B1x, B2y and a one-letter intersection result. Other small helpers in the project have the same problem. This makes the maths harder to read and review. Rename them or drop them, and leave the behaviour exactly as it is.

The intersection helper in BezierEquation builds a LineEquation and stores the result of shadowLineEquation.GetIntersectionPoint in a local called i, then returns it on the next line. The local does nothing, so I return the call directly. Further down, the quadratic Bezier evaluation clamps t and then computes the two coordinates into B1x and B2y. Those names suggest two separate curves rather than the x and y of one point, so I rename them pointX and pointY. The formula and the clamping of t stay as they are.

This is a naming pass only. It goes together with similar cleanups elsewhere, such as the tutorial offset code, Fog, Tornado and the player scripts. No arithmetic changes, so existing behaviour tests should pass untouched. A check on a known curve point, for example t at 0 giving the start point, would confirm it.